The boost checks in the room code and the monster event code read BoostManager._instance._isBoosts with bare numeric indices. Slot 0 is the coin boost, slot 4 is the auto-tap boost that also drives the gun, and slot 2 is the damage boost. A reader cannot tell which boost each check means, and a mistyped or shifted index would quietly apply the wrong boost. Each of these checks should name the boost it tests, with gameplay behaviour unchanged.

RoomController reads the coin boost as _isBoosts[0] in several places. Three sites compute vangBoost as 40 when the flag is set and 1 otherwise, then add 1.75f when AdBoostController.instance.ActiveEventCount is 1. Two more sites play _roomViewModel.coinBoostEffect when the flag is set. IsGunActive returns true when GameManager.instance.isAutoPack is set or _isBoosts[4] is set. In MonsterEvent, OnRoomTap and OnRoomAutoTap multiply multi by 1.5f when _isBoosts[2] is set. None of these indices say which boost they mean. The only guide is the "Boost Vang" comment, and nothing ties the numbers to BoostManager's own layout.

I want every access to go through a named boost enum on BoostManager, BoostManager.BoostType, cast to int: COIN for slot 0, AUTO_TAP for slot 4, DAMAGE for slot 2. I am keeping the existing array and casting at each read rather than adding an accessor method or replacing the array. That keeps the change mechanical and leaves the array's storage untouched. The enum values have to equal the old numbers exactly, or this becomes a behaviour change. I need to confirm the ordinals in BoostManager before relying on the casts.

The other places that index _isBoosts with literals probably still need converting. That likely includes wherever BoostManager sets these flags and any UI that shows boost state. After the change, a grep for _isBoosts[ followed by a digit should come up empty. A useful test sets each boost flag on its own and checks the result. With COIN set, vangBoost should be 40, and the coin effect should play. With AUTO_TAP set, IsGunActive should be true. With DAMAGE set, the tap multiplier should be multiplied by 1.5. When the flag is off, each of these should stay as it is.